When an employee has no phone number, the Smartdok employee sync still creates a Smartdok user for them, with a made-up user name built from the employee number (employee 1002 becomes user name 1002000000). That user name is useless for logging in and takes up a user in Smartdok. Employees without a phone number should not be created in Smartdok at all. The sync should log a clear message naming the employee and saying they were skipped and that adding a phone number will get them exported.

Today the employee handler always produces a Smartdok user. When the phone number is missing, it falls back to a user name made from the employee number padded with zeros. The existing success test depends on that fallback: Ola Hansen (1002) is added with a null phone and is expected to come out as "1002 1002000000 Ola Hansen 0  False". The cause is simply that user name is required on the Smartdok side, and the code fills it with a synthetic value instead of treating a missing phone as a reason not to create the user.

I'll replace the fallback with a skip. If the phone is empty, I write an informational message in the exact form "Employee {no} {name} does not have a phonenumber and will be skipped from creation. Please add a phonenumber if you wish to export the employee." and send nothing to Smartdok. I prefer this to failing the record. Missing data on the employee side is not a sync error, and a failure would come back on every run. Keeping the synthetic user name is also out, because it creates accounts nobody can use. One thing I still need to check is how the skip shows up in RecordResults, so the index-based asserts in the failure test stay correct. I also need to check whether already existing users should be affected. The message says "skipped from creation", so I intend to limit the check to new users.

For tests, the success test now gives Ola Hansen a real phone number, 92345678, and expects that as the user name. The mixed test gets a fourth employee, 2004 "No Phone", with a null phone. It should assert that the exact skip message appears in h.Messages and that Smartdok still holds only the pre-existing user 9999, which shows the phoneless employee was never created.